Two level-flow paths have no end-to-end coverage, and one of them may be hiding a bug. The first: a returning player opens a level from the map, sees its goals in the level window, plays, and runs out of moves. This should end in a defeat screen and must not unlock the next level. The second: starting a level from the special-event map and leaving through pause and home should go back to the special-event map, not the main one. Separately, the "random secuencers" setting is spelled two ways ("RandomSecuencers" and "randomSecuencers") across the level data and the level setup, and should use one spelling.

The existing run tests in LevelRunTests load a level and check `GameControll.instance.level`, but none go through the map as a returning player. To do that I need a shared starting point. It saves stars and score for levels 1 to 5 with `SqlQuery.saveLevel`, registers the scenes, loads scene 0, clicks PlayButton, and asserts that the active scene is "Map". Commands go through `EngineHost.Command` with a null writer, so a small `Say` wrapper keeps each step readable.

For the losing path, I tap the sixth level button and read the `Hint` components under LevelWindow. That fixes what the window shows from the level's conditions: "12" then "4". Then I play, confirm the level is 6, and tap the tower group until `looseConditions["moves"]` reaches 0. The loop is capped at 80 taps so a broken move counter fails the test instead of hanging it. After that I decline the extra-moves offer with NoThanksButton. The test then checks that the HUD title equals the database's "defeat" text and that `SqlQuery.getMaxLevel()` is still 5, so a loss does not unlock anything. The special-event test follows EventButton to MapSpecialEvent, plays its first level into ConquerSpecialEvent, then uses PauseButton and HomeButton. It asserts the return lands on MapSpecialEvent, which is the part most likely to regress, because a generic "go home" could easily hard-code the main map.

Both tests end with `Assert.Empty(EngineHost.Exceptions)`. Running real levels puts the level setup in `TowerControll` under test, and there is a casing mismatch there. The `setFrecuencyCondition("randomSecuencers", ...)` call reads its value with `getFrecuencyConditionForLevelDefend("RandomSecuencers")`, while the initial-condition read just below uses "randomSecuencers". The `levelKeys` array in DataBase lists both "RandomSecuencers" and "randomSecuencers". That array is probably what maps per-level data into named keys, so the extra entry likely makes one spelling hold a different or empty value, or shifts later keys.

I could make the lookups case-insensitive, but that would hide typos everywhere. Instead I settle on the lowercase spelling that the other calls already use, drop the capitalised entry from `levelKeys`, and correct the one caller. Before that, I still need to confirm that nothing else reads "RandomSecuencers", and that removing the entry does not misalign whatever consumes `levelKeys` by position.